Several names in the codebase are hard to read or misspelled. The public dictionary on the search settings that maps query attributes to search-mode flags is called `propertyWidSearchMode`, a typo for "With". The resource keys for the test email use a `MGS_` prefix instead of `MSG_`. Many locals have cryptic or misleading names such as `dd`, `aa`, `dr`, `maySearch`, `dAttr`, or `userEntry` used for a computer. The names should say what things are, so that readers and later contributors stop tripping over them. Behaviour must stay exactly the same, and everything that uses the renamed field must keep compiling.

The search settings object holds two dictionaries. `propColList` maps the attributes to display to a sort direction. The other maps a query attribute to an int of SearchMode flags, and it is spelled `propertyWidSearchMode`. Its XML doc comment already says "query attributes: attribute -> search conditions (SearchMode flags)", so the intended name is plainly `propertyWithSearchMode`. The typo is on a public field. That means it spreads to every consumer: the filter-query builder that iterates its keys, the defaults that seed users, computers, groups and contacts, this settings form, and the unit test for GetFilterQueryString.

I'm doing a straight rename rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one thing, and the misspelling would linger. All the users are inside the solution, so I can update them together. One thing to check: if these settings are ever serialized by field name, for example as XML or JSON, existing saved files would stop round-tripping. I need to look at how the settings are persisted before relying on the rename alone.

In this form, LoadSettings fills the grid from the query dictionary. It iterates with `maySearch`, which I rename to `queryAttr`. It also fills the display list box with `dAttr`, which becomes `displayAttr`. The add, edit and remove handlers write to or remove from the dictionary, so their references move to the new field name. The remove, move-up and move-down handlers loop over list box items with a variable called `dr`. That name suggests a DataGridView row, but the values are ListItemExtender items, so `item` fits better. The grid-row loop in the remove handler really does deal with rows, so its `dr` stays.

Elsewhere the same cleanup applies. GetFilterByCategory's `dd` becomes `filters` and GetActionsByCategory's `aa` becomes `actions`. In the computer group-membership code, `usertoModify` and `userEntry` actually refer to a computer, so they become `computerPath` and `computerEntry`, and `adGroupsStr` becomes `groupDn`. The resource keys `MGS_AMS_EMAIL_TEST_SUBJECT` and `MGS_AMS_EMAIL_TEST_BODY` move to a `MSG_` prefix. That only works if the resource file and its generated designer class are renamed in step. Those two must be checked together, or the build breaks, or a stale designer quietly keeps the old names.

None of this should change runtime behaviour. The lowercasing of keys in `propColList` stays as it is. The order of iteration stays the same. So does the `Remove` call wrapped in try/catch in the delete handler. There is a risk of a half-done rename, and the compiler catches that for fields and locals. It does not catch reflection or serialization by name, which is why the persistence question matters. I also want to search for any string literal "propertyWidSearchMode".

For tests, the existing GetFilterQueryString test is the right guard. It moves to `propertyWithSearchMode` and keeps its expected strings unchanged. It covers a single StartsWith condition, a second attribute with Contains and Equals joined by `|`, and the same joined by `&` once `isNeedAnd` is true. Those assertions passing unchanged is what shows the rename is purely cosmetic. If settings are persisted, a round-trip test of a saved ObjTypeSearchSetting would be worth adding to pin down that loading still fills the dictionary.